The appraisal request page's code-behind does not build. Its class is spread over several source files, but this file declares it as an ordinary, non-partial class and also declares its own copies of many fields, such as AnyError, RcdFound234, A7CveFteMT, the status and combo internal names, pr_default and the T007I8/T007I10/T007I13/T007I14 cursor buffers. Other pieces declare some of the same fields. I want the page to compile as one class, with each member declared exactly once, and with no change to how the form validates or behaves.

Today this file opens `solicitudavaluo` as a plain class deriving from GXDataArea with IRequiresSessionState. Right after that it declares a long block of private state. That block holds the Gx_BScreen and AnyError flags, the RcdFound234 and nIsDirty_234 counters, the A-prefixed attribute fields for the request and its property, the n-prefixed null indicators, the `_Internalname` strings for the edit and combo controls, `pr_default`, and the T007I* arrays that the reference-check cursors fill. The rest of the file checks every reference and coded field of the request and reads from that state.

The trouble is that the class is not defined in this file alone. Other source files already open `public partial class solicitudavaluo : GXDataArea, IRequiresSessionState` and declare their own members, and some of those overlap with this block. One of them also declares AnyError, RcdFound234 and A7CveFteMT. Another declares AnyError and RcdFound234 again, alongside the construction-line state. C# rejects this in two ways. Every declaration of a split class must carry `partial`, and no field may be declared twice across the pieces. The spelling difference does not help: this file uses `String` and the other uses `string`, which are the same type, so they still count as duplicate declarations.

Several fixes are possible. I could collapse everything back into one file, but the split is clearly intended, with the form markup and grid paging going into their own piece. I could also rename the clashing fields in one piece, but then there would be two variables where the logic expects one. AnyError and RcdFound234 are set in one step and read in another, so two copies would silently disconnect the checks from the outcome. The right fix is to mark this declaration `partial` and keep exactly one declaration of each field. That declaration belongs in the piece that documents the field, which is where AnyError and RcdFound234 already carry their comments. This file then declares no fields of its own and uses the shared ones.

The risky part is dropping a field that no other piece declares. The removal is safe only where another piece keeps a declaration. Gx_BScreen, nIsDirty_234, pr_default and the T007I8/T007I10/T007I13/T007I14 buffers, along with their null-indicator arrays, still need a look to confirm that some piece keeps them. Their element types also have to match what the cursor-reading code expects: short for the paid period and year, bool for the n-flags, and string for the names and status. If a field has no other home, I move it into a single piece instead of deleting it. The compiler will report a missing field as an unknown name, so the build itself is the check.

I am also adding `using GeneXus.Utils`. The validation code in this file probably calls StringUtil or related helpers, which used to resolve some other way or did not resolve at all. The other pieces have their own pruning to do, because they too still declare things that now live in a single place. The base class must match wherever a piece names one, and it does: every piece shown names GXDataArea with IRequiresSessionState.

A test should show that the project compiles with no duplicate-member or missing-partial errors. It should also show that the appraisal request form behaves exactly as before. An invalid reference, for example a property id or a persona id that does not exist, must still set AnyError and surface its message. A valid request must pass all the checks. The read-only fields that the checks load from the property, such as its cadastral key, last paid year and period, and status, must still fill in correctly. Together these confirm that every piece reads and writes the same single copy of the shared state.